The message-sending code in the driver and port classes is littered with explicit casts that add nothing. Calls to `Globals.mh.MsgSend` wrap `this`, `Globals.port` and `Globals.eftdrv` in `(MessageTarget)`. Results of `ProcessHandler` are cast to `int`, and `msg.type` is cast to `MessageType`. In each case the value already has a type the compiler accepts. The casts make the code noisy and suggest conversions that do not happen. Please remove these redundant casts across the simulator. The code should read cleanly, compile as before, and behave exactly the same.

In this file the state-change routine does two things. It calls `ProcessHandler(HandlerType.eStopTimer, msg0)` when leaving `S_TCP_WAIT_ACCEPT`, and `ProcessHandler(HandlerType.eStartTimerRetry, msg0)` when entering it. Both results are stored in `res` through an `(int)` cast. The connection-state switch sends `E_VEZ_TCP_ACCEPTED`, `E_VEZ_TCP_CONNECTED` or `E_VEZ_TCP_REJECTED`, and the else branch around it sends `EFT_M_SEND_STATUS`, each with `(MessageTarget)this`. The frame handler sends `E_VEZ_RR` and `E_VEZ_REJ` to `(MessageTarget)Globals.port`, and the receipt printer sends `EFT_M_EFT_PRINT_REQ_END` to `(MessageTarget)Globals.eftdrv`. Other files follow the same pattern: the GalteDex command dispatcher casts `this` or `Globals.eftdrv` on every `MsgSend`, and a port's `OnEvent` casts `msg.type` to `MessageType`.

These casts are probably redundant. The class here is very likely a `MessageTarget` subclass, and `Globals.port` and `Globals.eftdrv` are probably declared as types that derive from it. `ProcessHandler` probably already returns `int`, and `msg.type` is used directly as a `MessageType` argument elsewhere. Before dropping each cast I still need to confirm these declarations. If `ProcessHandler` returns something like `long` or an enum, removing `(int)` would not compile. If `Globals.port` is typed as an interface or an unrelated base, the upcast would be needed. I will check each declaration and let the compiler decide.

The other route is to keep the casts, or to add typed `MsgSend` overloads. Neither is worth it. An upcast to a base class produces the same reference, so the casts are only noise. I am leaving the switch structure, the `res > 0` check and the `return (1)` and `return 2` values alone. The edit is purely cosmetic. Mixing it with logic changes would hide any behaviour change in review.

One edge case matters. If any `MsgSend` has overloads, say one taking `MessageTarget` and one taking a more derived type, removing the cast could change which overload is chosen. I need to look at `MsgSend`'s signatures before removing them. The same sweep has to cover the GalteDex dispatcher and the port `OnEvent` so the codebase stays consistent. No new behaviour needs testing. The check is that the project builds without new warnings, and that the existing message flows still reach the same targets: TCP accept/connect/reject, RR/REJ to the port, status requests, and end of print.